Several getters and helpers in the record code store a value in a throwaway local named `ret` only to return it on the next line. The size display also carries a redundant `(long)` cast. This clutter makes the file harder to read. Tidy it up with no change in behaviour.

Three places build a string into a local `ret` and return it on the next line: the file-name getter, the path getter that trims backslashes from folder plus FileName, and the substring helper that reads a field from a line. Each can return the expression directly. The local adds nothing and does not aid debugging much. In the size formatting, `_res / (long)1024` casts a literal that C# already converts to `_res`'s type for the division; the type of `fsize` plays no part in that. Probably `_res` is a `long` too, so dropping the cast keeps the same integer division. I should check its declaration to be sure it is not an `int` that could overflow in a different way.

Nothing observable should change. The IsNested check, the extension trimming, the `Trim('\\')` behaviour (folder "" with "x.fb2" still gives "x.fb2"), and the empty-string early return in the substring helper all stay as they are. The companion field renames in LoadProgressWindow and LoaderInfo are the same kind of readability pass. Existing tests on file name, path and the kB display text should still pass unchanged. A quick case for kB rounding is worth pinning down.